The string-resource class keeps an error object internally, but callers cannot hand it their own error object, so errors from its methods never reach the caller's log. Also, its terminate cleanup never runs when instances are collected. Both should be fixed.

The class holds a private m_ErrObj that the methods are meant to log errors to. Nothing public sets or reads it, so a caller has no way to pass in its own error object. Class_Terminate_Renamed clears m_StringSPECIAL, m_StringERROR and m_ErrObj, but nothing appears to call it. I'll expose m_ErrObj through a read/write property named ErrObj, typed As Object to match the field, so existing callers keep late binding. Callers have to assign it by that name. A plain Get/Set over the field is enough, and its doc comment says what it is for.

For cleanup I'll override Finalize to call Class_Terminate_Renamed and then MyBase.Finalize. Finalize runs non-deterministically, so it only clears references and is not a reliable teardown. Implementing IDisposable would be more work than the need calls for. Callers that should assign ErrObj still need a look. A test should check that ErrObj returns what was assigned and that Nothing can be assigned.